The test code has small readability problems. Two tests store the result of Launch() in a local `app` that is never read, which leaves clutter and draws unused-variable warnings. The scene builders use cryptic single-letter fields such as `P` and `D`. I want this tidied without changing any behaviour.

In the tests that check the settings toggles surviving a relaunch and the premium purchase flow, `var app = Launch();` binds a value that nothing reads afterwards. Each test only looks at `ScreenText()`, `Press`, `Screen.SetResolution` and the scene objects it finds. Dropping the binding and calling `Launch()` as a plain statement keeps the side effect of starting the app, so the assertions run against the same state as before. I am not removing the call itself, because the relaunch is the whole point of those checks.

The same cleanup touches the builders. The `P` field becomes `prefabRoot` in both `Data` and `MainScene`, and `D` becomes `data`. A doc comment on `All(Transform t)` is corrected to say it walks t and its descendants, not the scene roots. Every use of the renamed fields has to follow, including `Obj(name, P)` and the `D.*` references, and I still need to check the rest of those files. No new test is needed. The existing tests passing unchanged is the check that behaviour has not shifted.